Several item tests in ItemTests repeat the same setup. Each one skips the assistant, puts a new item in the bag, opens the character control panel, refreshes the inventory and clicks the item card to open the item window. Copying these steps into every test makes the tests harder to read and easy to break if the UI flow changes. The setup should live in one place, so that each test only states which item it uses and what it checks.

Today EquippingChangesStatsAndUnequippingRestoresThem and SellingPaysAndRemovesTheItem each build a new Play with SkipAssistant, call Play.Bag.CreateItem with a prefab from Content.firstItems, and then run the chain "UIController OpenCharControlPanel", "UIController RefreshInventory", "ItemUI#6 OnPointerClick". The only difference between them is which prefab they use. I'll move that sequence into a private static helper that takes the Item prefab and returns the Play with the item window already open. Each test then starts with a single call.

One ordering detail matters. The equip test currently reads Play.Player.attack before it opens the window, and the sell test reads Play.Bag.lastItem. With the helper, both reads happen after the UI steps. Opening the panel and clicking the card probably change neither the player's attack nor the last item, but this is worth confirming so the baseline attack stays correct. The hard-coded "ItemUI#6" slot stays as it is. The helper's summary should say that it opens the newest item from its inventory card, because the tests depend on that. The assertions stay the same: the weapon slot matches the bag's last item, stats come back on unequip, and the money after a sale matches the expected sum.